Three problems in the coloring screen need fixing. Every share or save of a drawing leaks a full-size texture, so memory keeps growing across a session. Tapping the fill-types arrow again while the menu is still animating makes the arrow and the menu disagree. With a banner shown, the back button jumps sideways instead of only moving down. All three should behave cleanly.

Three separate faults. The share path builds `downloadMe` and passes it to the save or share call, and nothing frees it afterwards. Both of those calls have already encoded the pixels by the time they return, so I can `Destroy(downloadMe)` right after them, before the secondary camera is turned off. The screenshot in the `Share` script has the same leak. Its timestamp also contains colons, which probably fail as file-name characters on some platforms, so I'll switch them to dashes there as well.

`toggleFloodFillTypesMenu` decides between open and close by checking whether the scale is exactly 0. A tap mid-animation starts a second coroutine that fights the first. I'll ignore taps while localScale.y is strictly between 0 and 1. That is simpler than tracking or stopping coroutines, and it keeps the arrow in step with the menu. In the banner adjustment, the code sets anchoredPosition.x from `rt.position.x`. That is a world position, not an anchored one, which is why the button moves sideways. Keeping the button's own anchoredPosition.x fixes it. `selectionManager` has the same bug.

Separately, the gallery row count floors the ad count. A test should set floral_Images_Count to 4 and expect 3 cells.